After a Vungle video ad plays from the main menu, the game stays paused and silent. Pressing Play never reaches the car game, because game time never starts again. Once the video finishes, time and sound should come back, respecting the player's sound setting.

ChartBoostGeneric stops time and mutes audio while a Vungle video shows. Nothing starts them again afterwards, and VungleScript is only a plain class holding the static placement ID. With Time.timeScale left at zero, the timed scene change after MainMenuButtons.Play never fires, so the player is stuck on the menu. I plan to make VungleScript a MonoBehaviour that survives scene loads via DontDestroyOnLoad. It will subscribe to Vungle.videoFinished in OnEnable and unsubscribe in OnDisable. A separate hook in every scene would be more error-prone, and the splash already creates persistent ad objects like AdMob, so I'll add VungleScript there too. On finish, timeScale goes back to 1 and the volume follows PlayerPrefs "IsSoundOn", where 1 means muted. That keeps a muted player muted instead of forcing the sound on.

The test sets things up so Vungle is the ad shown on the main menu. AdMob interstitials have no fill, Advertisement is not ready, Vungle is available, and firstTimeOnMainMenu is cleared. It should assert that Vungle was the last ad shown, press Play, run a little over two seconds, and check that CarGame loaded with volume at 1.